When the NetFlow collector shuts down, a flow that a sender's packet processor has just taken in but not yet flushed can be lost: nothing guarantees that stopping the workflow manager pushes out what each processor still holds in its cache. The most recent traffic before a restart or service stop silently disappears from the stored details. Shutdown should flush every open processor exactly once, so that a flow received moments before stopping still reaches the flush handler. A unit test should show this end to end through the workflow manager.

Today the packet-processing tests build a NetFlowPacketProcessor inline from fake caches and lookups, parse a datagram with a fixed timestamp (Now), feed it to the processor and collect what the FlushHandler emits. That covers parsing and aggregation, but nothing covers what happens to cached data when NetFlowPacketWorkflowManager.Shutdown runs. The manager owns the per-sender workflows and the thread pool. If shutdown only stops the pool and discards its workflows, any details still cached in a processor are never handed to FlushHandler. I suspect that is the case, and the production side probably needs Shutdown to flush each workflow's processor before tearing it down. That part I still have to confirm in the manager itself.

To test this through the manager, I need it to use a processor I can observe. The manager obtains processors from an IPacketProcessorFactory through CreatePacketProcessor(address, out node), so I will write a small test factory that always returns one shared processor and a Node with id 7. Building that processor is the same code the existing theory uses, so I will move it into a Processor() helper and have both the theory and the factory call it, instead of keeping two copies of the fake wiring.

The manager is built with a real SmartThreadPool inside a using block, with the factory and a FakeNodeCache and nulls for the other dependencies. A first ProcessPacket call with an empty RawFlowPacket from Sender opens that sender's workflow. With no packet factory the datagram is not parsed, but the workflow and its processor now exist. I then attach the flush handler and feed a parsed v5 packet straight into the shared processor, so what is cached does not depend on the pool's timing.

The timestamp needs care. Parse always passes the fixed Now as the receive time. If that value is old enough, the processor may age the flow out and flush it right away in ProcessPacket, and the test would pass without Shutdown doing anything. So Parse gets an optional received time, defaulting to Now so existing callers behave as before, and this test passes DateTime.Now. The flow should then stay cached until shutdown. That is probably how the processor's aging works, but I will check it.

The assertion has to be strict. I flatten every flushed CachedDetailsData into its DetailsData keys and require exactly one with Assert.Single. An empty result means shutdown lost the flow. Two keys would mean a double flush, for example both the workflow's teardown and some other path flushing the same processor. Since the handler is attached only after the first, unparsed packet, nothing from opening the workflow can pollute the count. The ProcessPacket result on the manager is also asserted true, so a workflow that fails to open shows up as that failure rather than as a confusing empty flush.